On the POME methane summary in this popup, when the status flag is "1" (or the override is set), the CH4 emission rows ignore the user's configured default values: the lagoon correction, tCH4 per tCOD, uncertainty correction, and the percentages lost to the atmosphere from electricity generation and from flaring. Editing those defaults has no effect on this path. The "Total CH4" label is also computed separately and can disagree with the rows above it. The rows should reflect the configured values, and the label should match the rows.

In the branch that runs when dtPOMEValue's Status is "1" or bs is true, three rows are added to millsummaryCH4EmissionVMList: anaerobic pond, methane capture for electricity, and methane capture for flaring. Each row multiplies PomeProduced and removeDuringDig by the fixed literals 0.8, 0.25 and 0.89. The two capture rows also multiply by fixed percentages, 10.4 and 18.9. The comment even warns that these literals have to be kept in step with the lbl8 text by hand. So a user who edits the default values never sees the change on this path. The numbers are right only while the defaults happen to equal the literals.

The class already seems to carry these values as DV_Model_Correction_Deep_Lagoon, DV_tCH4_tCOD_Removed, DV_Model_Correction_Uncertainties, losttoAtmosphereConversionofMethanetoElectricity and losttoAtmosphereFlaringofMethane. I believe they come from default-value IDs 17 to 21. I will use them in place of the literals, keeping the same order of multiplication and the same division by 100 for the two loss percentages and for PomePond, PomeElectricity and PomeFlaring. Before relying on this, I still need to confirm that these fields are loaded before this method runs. If they are not, every row silently becomes zero, which is worse than the current behaviour. The default (else) path also needs a look, to see whether it has the same hardcoding. I will also check that the lbl8 text is built from the same values, so the comment stays true.

The second problem is lbl19. DV_Total_CH4_t_year_YES is computed with ch4TotalEmission over the list, and that value drives the emission row. The label, however, calls CH4_t_year_Yes with only PomeProduced, removeDuringDig and the three percentages. That call has no way to receive the configured factors, so it must be using its own constants. Once the rows use configured values, the label would drift from both the rows and the total that is actually used. I could widen CH4_t_year_Yes to take the factors, but that leaves two formulas to keep in agreement. It is simpler to make the label show the rounded DV_Total_CH4_t_year_YES, so there is one source of truth. Whether CH4_t_year_Yes is still used anywhere else is worth checking separately.

One subtle difference follows. If ch4TotalEmission sums the already rounded CH4Emission values, the label becomes a sum of 2-decimal figures. Before, it was a rounding of an unrounded total, so the last digit may differ slightly. I think matching the visible rows is the more sensible result. The row order on this path, with electricity before flaring, stays as it is, and the existing comment about that stays.

Edge cases: a zero PomePond, PomeElectricity or PomeFlaring still gives a zero row, as now. A zero configured factor gives zero everywhere, which is now the user's explicit choice. Values that are not 0 to 100 in the loss percentages are not validated here, and I am not adding that.

A test should pin down three things. First, with the defaults at 0.8, 0.25, 0.89, 10.4 and 18.9, each row matches the previous output, for example 10,000 t POME × 0.12 × 0.178 × 50% giving 106.8 tCH4 for the pond row. Second, changing any one of the five defaults changes the affected rows proportionally. Third, the "Total CH4" label always equals the rounded DV_Total_CH4_t_year_YES.